When I pick a month, day or hour from the dropdowns on the contact screen, only the dropdown's own label changes. The separate time display elsewhere on the screen keeps showing the old value. Both should show the selection as soon as it is made, so the screen never contradicts itself.

Right now each dropdown selection handler in UIScr_Contact logs the index. It then writes the chosen entry into the dropdown's own label (labelMonth from monthList, labelDay from dayList, labelHour from timeList) and closes the popup if dropDownMenu is set. The other time labels, labelTimeMonth, labelTimeDay and labelTimeHour, are never written by these handlers, so they drift from what the user just picked.

The simplest fix is to assign the same list entry to the matching time label, right next to the existing assignment in each handler. I could instead add a shared refresh routine that rebuilds every label from stored indices. But the handlers already take the value straight from the list, so mirroring it keeps them consistent and small. I should probably still check whether those time labels are filled anywhere else, for example when the screen opens or resets, so their starting values agree too. A test should select an entry in each of the three dropdowns and check that both labels show the same text.